Cancelling the preferences dialog does not discard what was edited in it. The dialog edits the settings object it is given directly, so a value changed and then cancelled still ends up in the live settings. Cancel should drop every edit made since the last OK or Apply, while OK and Apply keep theirs. The existing preferences test should also prove this.

The existing test changes values on two pages, presses OK, and reopens the dialog. It reads the shown values, presses Cancel, and checks that the stored settings file holds "30" for the polling interval. Nothing is edited before that Cancel, so the test never checks whether Cancel throws anything away. In the dialog, every edit goes straight into SettingsObject, as its summary says. Cancel therefore has nothing to undo. I want the dialog to hold the edits as pending and write them to the settings object only on OK or Apply, with Cancel leaving the object untouched. Another option is for the caller to snapshot and restore the settings, but that would have to be repeated at every call site, so I keep the fix inside the dialog.

Anything that reads values while the dialog is open has to see the pending edits, not the stored ones. That covers the page items and the MasterPassword and author-profile password getters. I route them through one lookup that prefers a pending value.

I extend the test and rename it to match. In the reopened dialog it sets LIST_POLLING_INTERVAL to "45" and then cancels. It asserts that UserSettController still reports 30, reading it on the worklist thread through m_worklist.Run. The existing check that the stored file holds "30" stays.